The in-memory log buffer in the trace listener grows past BufferMaximumSize, because entries are only trimmed when the size property is set. Every new trace event should keep the buffer within the configured maximum, dropping the oldest entries first, so memory stays bounded during long runs.

Right now the BufferMaximumSize setter is the only place that evicts entries. It trims oldest first, so 25 entries with a new size of 20 loses the first five. Both TraceEvent overloads append a LogMessage to logBuffer and then call the base method, and neither trims. The comment on the setter even says Add in TraceEvent does not trim. So once the limit is set, the buffer keeps growing without bound. I'll put the same oldest-first removal loop in each TraceEvent overload, after the append and before the base call. That matches the setter's semantics. A while loop rather than a single RemoveAt keeps the buffer correct even if it somehow already exceeds the limit.

The setter comment needs updating to say trimming also happens after each add. A test that writes many events should assert that LogBuffer.Count equals BufferMaximumSize afterward. Adding that assertion to the existing rotation test is a natural spot.